Two enums in MiveMex.Enumeration give the same number to different members. accessControlErrorDuplicateRecord equals accessControlErrorNoMoreRecords. The last four event codes after RELE_LIBERADO overlap the 20s range. Device codes are therefore misread, so the colliding values need to become unique and follow the sequence.

In the access-control error enum, accessControlErrorNoMoreRecords and accessControlErrorDuplicateRecord are both 286064918. Casting a device code to the enum, or comparing against it, cannot tell the two apart. The values run 286064916, 17, 18, then jump to 286064920 for accessControlErrorExceedMaxImpressõesDigitaisPorUsuario. So 286064919 is clearly the value intended for the duplicate-record error.

In the other enum, the members after RELE_LIBERADO = 29 go back to 20 through 23. Those are ESTADO_DE_ENTRADA_PGM, CREDENCIAL_CTRLID, CREDENCIAL_INCOMPATIVEL and CREDENCIAL_REMOTA. They almost certainly clash with earlier members in the 20s. The sequence points to 30 through 33, so I'll renumber them to that.

I'm changing the values in place rather than adding aliases, because the duplicates are the bug. I should look for any code that persisted or switched on the old numeric values. A switch with cases for both colliding members could not have compiled with the duplicate values anyway. A test should check that every member of both enums has a distinct underlying value. It should also pin the specific numbers, such as 286064919 and 30–33.